Event keys are spread across several holder classes. The cutscene component takes its keys from FGameEvents. The player controller uses FRootEventType. The player states use MKEvent, EUIEvent and EEvent. Because of this, anyone wiring a new listener or firing an event has to guess which class holds the key they need. Duplicate or clashing values are also hard to notice. All code that listens for or fires root-dispatcher events should take its keys from one shared definition. The keys must keep their meaning, and listeners and handlers must keep their current behaviour.

Right now the cutscene component refers to every event key through FGameEvents. This covers the keys in its eventKeyArray, which AttachEvent and DetachEvent walk to register with the root dispatcher. It covers the case labels in OnFireEvent, such as the two game-end keys, the normal cutscene key, last-target position, countdown UI, time-limit warning, challenge revive, festival join, the end and end-pawn keys, boss birth hint and pause music. It also covers the keys it fires itself, including cutscene start and end, show UI, aiming status, confirm-gun UI, and custom voice start and stop. Other classes do the same job with their own holders, FRootEventType, MKEvent, EUIEvent and EEvent. So the same dispatcher is fed keys from five places.

The need is consolidation. The keys are being gathered into a single holder, FEventDefine, and every consumer has to point at it. In this file the job is mechanical. Each FGameEvents qualifier becomes FEventDefine and the member names stay the same, so the handlers and the calls that fire events keep their behaviour exactly. I am deliberately not renaming any member in this file, including the odd spellings like CUTSCECES, CUTCENE and WARNNING. Renaming them would spread into every other file that fires these events and would make the move harder to check. Whether FGameEvents should stay as an alias or be deleted outright can be decided once nothing refers to it. For now I just stop using it here.

The edge case that matters is values. The keys are uint constants used in switch case labels and in a field initializer. That means FEventDefine's members must be compile-time constants, not static readonly fields, or the switch will not compile. The numeric values must also match what the old holders had. Some code still fires raw numbers, for example FPlayerController fires 2773u directly, and any such literal only works if the merged table keeps the old numbering. Merging several holders also raises the risk that two formerly separate keys now share a value. A C# switch with duplicate constant labels fails to compile, so a clash shows up inside one switch. A clash between keys in different listeners would compile silently and cross-deliver events, so the merged table needs a check for unique values.

I must keep the registration list and the switch in step. The array lists twelve keys, and each one has a matching case. The keys this component fires but does not listen to, CUTSCENESSTART, CUTSCENESEND, SHOWUI and the voice keys, only need the qualifier swapped. I leave the existing behaviour as it is, such as GAMEEND2 ignoring gameEnd and the unboxing casts for the boss hint.

Elsewhere the same swap happens in FPlayerController, FStandState, FStandingState and FCrouchingState. In FPlayerController, calls through the inherited rootEventDispatcher also become explicit FGameRoot.rootEventDispatcher calls. That is probably the same dispatcher instance, but it deserves a look. Any remaining file still using the old holders will show up as a compile error once those holders are removed, and I need to clear each one.

A test should register this component and fire each key in eventKeyArray through FGameRoot.rootEventDispatcher. It should assert that the matching handler runs, for example that the revive key schedules the revive panel. It should also confirm that CutscenesStart and CutscenesEnd deliver to a listener registered on the new keys. A static check that every FEventDefine value is unique would catch clashes from the merge.